The "Contribuyentes electrónicos" screen does not work yet: opening it throws instead of listing anything. Users need to look up the SII registry of electronic taxpayers (RUT, business name, resolution, DTE exchange email) by typing part of a RUT, name or email.

The form is being built to bind its grid to a lookup on the client data-access class, which has no method for the SII registry yet. That class already wraps queries such as getPuntosConsumo around ConsultaBD helpers, so I add a sibling that calls ConsultaBD.BuscarCualquierColumna. It targets the DatosComunes.dbo.getContribuyentesElectronicos source, runs under the app user context, orders by [Razón Social] and keys on Rut. The "Cualquiera" column mode should search RUT, name and email together, which is why the form passes that value and not one fixed column. The registry is large, so I expect the source to cap results; I note 200 rows in the doc comment, which the view itself still needs checked against.

For errors I follow the existing pattern: set e.Source to a Spanish description and rethrow, so the form's Mensaje dialog shows the context. A test should check that an empty filter returns the first rows ordered by business name. It should also check that a partial RUT, name or email each find the expected taxpayer.